Under Mono, opening the state list of a document cell in the empresa, alumno and docente documentation forms starts on the first state, not the cell's current one. Leaving the list without choosing then changes the state. The course form already handles this, and all these grids should behave the same.

In the course documentation form, uxgrdDocumentos_EditingControlShowing sets the combo's SelectedValue to the current cell's value whenever the editing control is a ComboBox. Because of that, Mono's list starts on the cell's own state. The empresa, alumno and docente forms have no such handler, so their lists open on the first item. These forms already share the DataError handling through ControlUX.GuardarValorElegidoCeldaCombo. The cleanest fix is a second shared helper in ControlUX that takes the grid and the event args. The course form would call it, and each of the other three forms would gain a small EditingControlShowing handler that calls it. Copying the one-liner into each form would be the alternative, but it is the kind of drift the shared DataError helper was made to stop.

While in ControlUX, I'll make GuardarValorElegidoCeldaCombo end the edit with CancelEdit after storing the value. That matches what the detail form's own DataError handler does, so the detail form can switch to the shared helper. Otherwise the list's text would be refused again. The TypeOf check still skips cells that aren't combos. A test should open a combo cell that holds a non-first state, leave without choosing, and confirm the state is unchanged.